Several interop wrapper classes resolve native handles in their static constructors that nothing ever reads. In the YamlDotNet serialization helpers, the compiler-generated nested classes look up the `<BuildComponentChain>` lambda methods by name and by generic-parameter signature. The WebP interop structs and NumberExtensions do similar lookups. Each one adds work to class initialization and is another point where type setup can go wrong. Static initialization should resolve only the handles the code actually uses, and behaviour should otherwise stay the same.

The static constructors of the nested classes `__c__0<TComponent>` and `__c__DisplayClass1_0<TArgument, TComponent>` do the following today:
- fetch the class pointer and run class init;
- resolve the `<>9` / `<>9__0_0` or `argumentBuilder` fields and the `.ctor`;
- call `IL2CPP.GetIl2CppMethod` for `<BuildComponentChain>b__0_0` or `<BuildComponentChain>b__0`.

The last lookup passes the signature strings "TComponent", "TComponent" and a "System.Func`2<…>" string. These are open generic parameter names, so that lookup is probably fragile. The stored pointer also looks unused. The wrappers never invoke the lambda bodies directly, because they are reached through the delegate. I want static initialization to do only the work something depends on.

I'm dropping those two method lookups rather than fixing their signature strings. Fixing them would keep cost and risk for a handle nothing calls. The class pointer, field and constructor lookups stay as they are, since the surrounding code relies on them. The same approach applies elsewhere:
- the WebP interop structs get rid of per-field `NativeFieldInfoPtr_*` lookups. Those structs use explicit `FieldOffset` layout and read memory directly, so the lookups have no purpose.
- NumberExtensions no longer resolves its class and `IsPowerOfTwo` handle in a static constructor.

I still need to search the project for every read of `NativeMethodInfoPtr__BuildComponentChain_b__…`. Where a field declaration remains and is never assigned, I should remove it so a zero pointer can't leak into a call. Where a `using System;` becomes unnecessary after the `IntPtr` fields are gone, it should go too. For tests, the nested classes should still initialize, their `.ctor` and field pointers should still be non-zero, and building a component chain should work the same way end to end.